The private position field in the engel movement script is misspelled as "v3Possion", and the same misspelling appears in the Transportaion platform script. The misspelling makes the code harder to read and search. Please rename it to the correct spelling in both scripts. Movement behaviour must stay exactly the same.

In engel, Update uses a private Vector3 named v3Possion as scratch space. When f is 0 it sets x to transform.position.x minus fSpeed, and when f is 1 it adds fSpeed instead. It copies y from the current position, pins z to 0, and assigns the vector back to transform.position. The only problem is the field's name, which makes the code awkward to read and grep. Transportaion has the same pattern with the same misspelled field, so I am renaming both to v3Position to keep them consistent.

This is a pure rename of a private field used only inside each class, so nothing outside should break. Because it is private, Unity does not serialize it, so probably no scene or prefab data refers to it. I am not touching the per-frame, non-deltaTime movement or the direction flag logic. The field is also never initialised explicitly, so its default value carries over unchanged. A test only needs to confirm that both scripts compile and that objects still move fSpeed units per frame in the direction given by f, with z held at 0.